After finishing a bought level past the credits, the game decides whether to go on using the wrong entry in the bought-levels list. It checks two levels ahead, and near the end it can read past the list. Separately, after these level-change paths the game still thinks it is paused. Continuing and pausing should work correctly.

When a level is completed and `levelCounter > creditsLevel`, the code looks up `GamerClass.Instance.BoughtLevels[levelCounter - creditsLevel + 1]` to decide whether to advance. The bought list starts at the first level after credits, so index `levelCounter - creditsLevel` is the next level. For level 28 that is index 1, level 29. The current `+ 1` checks the level after that, and on the last bought level it can index past the end. I'll drop the `+ 1` and also require `levelCounter + 1 < _totalLevels`, so the last level never asks about a level that doesn't exist. Tests should pin down three things: finishing 28 with 29 bought moves on, finishing 28 with only 28 bought stops, and the final level doesn't throw.

In the two branches guarded by `!_paused` that repossess `_Ixbebex` with a new `PlayerController`, `_paused` is flipped to true and never reset. The comment says the level change rebuilds the screen, but the flag survives that rebuild. The `!_paused` checks then probably misbehave in the next level, which is likely why Enter stops pausing. Nothing in these branches actually pauses, so I'll remove the flip rather than add a matching reset. A test should check that pausing with Enter and resuming still give control back after such a transition.